When the app runs under Mono, the serial device never delivers incoming data to the handler. Mono's SerialPort does not raise DataReceived, so responses from the instrument are silently lost. Received bytes should reach the existing handler on Mono, just as they do on .NET.

Right now the open path calls `_serialPort.Open()` when the port is not already open and then depends on the DataReceived event to feed `DataReceived`. On Mono that event never fires, so nothing downstream runs. Rewriting the handling as a blocking reader would mean two code paths. It is simpler to keep the event wiring for .NET and, only when `Type.GetType("Mono.Runtime")` is non-null, start a background thread. The thread checks `BytesToRead` every 20 ms while the port is open and calls the same handler with the port as sender. Making it a static helper that takes the port and handler lets other device helpers probably reuse it.

The handler receives null for the event args, so it must not read them; that still needs a look. The loop ends when `IsOpen` goes false. Any exception is swallowed, so a closed or yanked port just stops the thread. Since `_serialPort.Open()` and the poll only happen when the port was closed, a second open call does not add another poller. A test should check that on Mono the handler fires once data arrives and that the thread exits after Close.